At startup the application opens the engine and copies the resource cache, but several parts are never connected. Other assemblies call Application.Current.GetService<T>() and get nothing back. The story timeline's commands never reach the connected engine. The element catalogue (category tree, templates, covers) is never loaded, so those panels stay empty. Separately, the two timeout dialogs ("The request has timed out…" and "SolreVio SelneTro startup timeout.") use warning-style buttons where the user only needs to acknowledge before the program exits. Startup should leave all of these connected and working.

AppContextManager keeps its services in m_services and resolves them internally through Resolve<T>(). Nothing outside it can reach that dictionary, though. The GetService<T>() extension that other assemblies use has nothing to look up against, so every call from the timeline or elements code comes back empty. The simplest fix is to give ApplicationExtensions.Resolver a delegate that does TryGetValue on m_services and returns null on a miss. I set it in the private constructor so it is in place before anything else runs. Because the lambda reads the dictionary on each call, services registered later in InitContainerService are still found. I prefer this over copying services into a second registry, which would drift out of sync.

For the timeline, the natural place is right after SelneTroClient.DefaultContext.CreateService(defaultCommand) and the "OpenMove Complete" log. From that point the default context has a movie. I hand that context and the resolved IPlay to SingletonBase<CommandFactory>.Instance.BuildCommand, so timeline commands go to the same engine the player drives. IPlay must already be registered by then. That probably happens in InitContainerService, but I still need to check the order. If Resolve<IPlay>() returns null there, the factory gets a null player, and I need to know how it copes with that.

InitResourceDnldService exists but is empty and never called. I fill it with the creation of an ElementsService and keep the instance in a new m_elementsService field so it outlives the method. I call it inside the background startup task, right after the resource cache copy to PathUtils.ResCachePath, and log "InitResourceDnldService Complete" after it. The order matters: the catalogue probably reads templates and covers from the copied cache, so building it any earlier could find an empty folder. Running it inside the same task also keeps it off the UI thread and counts it in the t4 timing log.

The two timeout dialogs currently pass ButtonType.Warning. Both are final notices: one is followed directly by System.Environment.Exit(1), and the other is shown after the startup timeout is logged. A plain OK acknowledgement fits them better, and it matches the start-failure dialog in AppStartWindow, which already uses ButtonType.OK. The message texts stay the same.

Tests should pin down the following. GetService<T>() from another assembly returns the exact instance held in m_services, and returns null for a type that was never registered. CommandFactory is bound to DefaultContext only after CreateService has run. ElementsService is created after the cache copy has finished. Both timeout dialogs show OK. I also want a check that the resolver still works for services registered after the constructor.